The smart page status indicator does not work. Its default status and its red, yellow and green colour bands are written against band-marker and "none" values that the status enumeration no longer provides. The icon image also fails to load, because the resource address names the running program by its full identity instead of its plain name. Users should see a correct red, yellow, green or neutral icon for every status. A status that has not been set yet should show the neutral icon.

SmartPageStatusControl registers its SmartPageStatus dependency property with a default of SmartPageStatus.None. It picks a colour by inclusive comparisons against Red_Start/Red_End, then Yellow_Start/Yellow_End, then Green_Start/Green_End. Anything outside those bands falls through to StatusNone_32.png. The enumeration now seems to carry only real status members, so these references have to become actual members. For the default I'll use CommonNotSet, which probably sits in no band and so shows the neutral icon. That ordering still needs checking.

I'll express each band as inclusive bounds on real members, keeping the current red, then yellow, then green order. Red runs from SystemInfoRecorderUnder5Percent to FlowIntervalDurationSettingsNotValid. Yellow runs from CommonSettingsNotVerified to StandardSettingsSiteNameNotSpecified. Green is the single member CommonOk, with both bounds equal. I could list the members explicitly or use a switch. But the range form keeps the existing structure and the comment about inclusive bounds, so I'll stay with it. The catch is that it depends on the declaration order of the enumeration. A member inserted between two bounds quietly joins that band. I need to check the enum order to confirm these bounds cover exactly the intended members.

The second fault is the pack URI. Assembly.GetEntryAssembly().FullName includes version, culture and public key token, separated by commas. That is not a valid assembly segment for a pack URI, so the Status*_32.png images don't resolve. I'll use GetName().Name and update the comment to match. The images must still be resources of the entry executable.

Tests should check the colour for each band boundary and for a member just outside each band. They should also check that an unset control reports CommonNotSet and shows the neutral icon, and that the built URI contains only the short assembly name.